The UI test helpers that find a control by name, press a button, and answer modal dialogs on the user's behalf live inside the common-forms test class. The control-lookup helpers are private to that class, and the dialog answerer is in the same file. Tests for other screens need the same way of driving forms: finding controls, clicking buttons, and recording MessageDialog text while closing other modal windows. They should not copy the code. These helpers should be shared by every UI test in the test project, with unchanged behaviour.

Right now CommonFormsTests defines three private shared helpers. Ctl(Of T) calls Controls.Find(name, True), takes the first match and DirectCasts it. There is an untyped Ctl overload that returns Control, and Press looks up a Button and calls PerformClick. DialogAnswerer sits in the same file as a Friend class. It polls Application.OpenForms on a 50 ms Timer. For each modal, visible form that does not need Invoke, it either records the MessageDialog's lblMessage text and clicks the "OK" button in flpButtons, or passes the form to onOther and closes it. Because the Ctl and Press helpers are private to one test class, nothing else can reuse them, and that is the whole problem.

I'm moving them into a Friend Module named Ui in a new file and putting DialogAnswerer there as well. A module rather than a shared base class means any test class can call Ctl(...) and Press(...) unqualified, just as the existing calls inside CommonFormsTests do now. Those call sites therefore need no edits. A base class would force every test class into one inheritance chain. I'm copying the bodies exactly so behaviour does not drift. Find(...)(0) still throws when a name is missing, which is a clear enough failure in a test.

The old private Shared copies have to go. Otherwise, inside CommonFormsTests, the class members would shadow the module functions and we'd have two copies to maintain. DialogAnswerer has to leave this file so it is not defined twice within the assembly. I should check that the test project picks up the new file, and probably that no other test class defines its own Ctl or Press that would clash. The existing J00 test and its siblings should pass unchanged, which confirms the move.